Sales order line quantities, rates and amounts come out wrong or empty when the application runs on a machine whose regional settings use a comma as the decimal separator, or a period as the group separator. The qbXML values are written with a period as the decimal point no matter where the program runs. So on a German or French Windows, "12.50" either fails to read or is read as the wrong number. Parsing of these numeric fields should give the same result on every locale, so that orders and their group lines import with correct figures everywhere.

In this parser, each sales order line is walked child by child. When a child's name matches Quantity, Rate or Amount, its InnerText goes through Convert.ToDecimal inside a try with an empty catch. The same pattern repeats for item group lines: GroupQuantity, plus GroupLineQuantity, GroupLineRate and GroupLineAmount for lines nested inside a group. The existing comment says outright that Convert.ToDecimal uses the current culture. A failed parse only leaves the array slot null rather than aborting the order.

That comment names the problem. The qbXML payload uses a period for the decimal point no matter the machine's regional settings. Under a culture such as de-DE, the period is the group separator, so "12.50" can be read as 1250. Under other cultures the parse throws and is silently swallowed, which leaves a null quantity or rate. The first case is worse, because the order imports with a wrong figure and no sign of trouble. The fix is to parse with a fixed culture that matches the XML's format, and passing CultureInfo.InvariantCulture to Convert.ToDecimal does exactly that.

I could instead swap the current thread's culture at startup, or wrap the calls in a shared helper. Changing the thread culture would also change how dates and amounts are formatted for display elsewhere, which I don't want. A helper would be nicer long term, but every call site sits inside its own try/catch with slightly different shapes across the parsers. Adding the culture argument in place keeps the change minimal and easy to review. I'll also update the comment so it says invariant culture, and keep the note that unparseable values leave the slot null, because that behaviour stays.

The same call pattern appears in the other list parsers: the ones filling SOlist, iIF and coll. Each has the same Quantity, Rate, Amount and group fields, so they need the identical treatment, or the bug just moves to another transaction type. I still need to search the project for any remaining culture-sensitive Convert.ToDecimal calls on XML text, and probably for decimal.Parse as well. Code that writes these values back out to qbXML probably deserves a look too, to check it formats with the invariant culture.

As for edge cases, a negative amount such as "-5.00" and a plain integer quantity should still parse. Empty text still throws and leaves null, as before. A value containing a comma as the decimal mark would now be read with the comma as a group separator, so "1,5" becomes 15. That only matters if QuickBooks ever emits such text, which qbXML shouldn't. A test should set CurrentCulture to de-DE, feed a response with a quantity of 12.50 and a rate of 3.25 on a plain line and on a nested group line, and assert the exact decimals. It should then repeat under en-US to confirm the results are identical.